In the service job list, the search filter is written out twice: once in the paged search and again in the count. The two copies are identical today. But anyone who adds a searchable field to one and forgets the other gets a list whose total no longer matches its pages. The same duplication exists in the billing, inward, AMC contract and technician services. I want each service's search and count to take their matching rules from one place, so they cannot drift apart. Search results and counts should stay exactly as they are now.

SearchAsync and CountAsync in SrvServiceJobService both scope to the branch, drop deleted rows and optionally filter by status. Each then applies its own inline search. If search is not null or whitespace, it trims the text and keeps jobs whose JobCardNumber, Inward.ServiceNumber, CustomerName or Inward.Ledger.LedgerName contains it. The two predicates are character-for-character the same today. Nothing enforces that, though, and a count that disagrees with the pages breaks pagination quietly.

I'll move the predicate into one private static method that takes an IQueryable<SrvServiceJob> and the raw search string. It returns the query untouched when the search is blank, and filtered otherwise. Both methods then just reassign q through it. I prefer this to making CountAsync reuse the search query directly. SearchAsync carries Includes for Technician and Inward/Ledger/Item that a count doesn't need. Taking a queryable also lets each caller keep its own base query and status filter. A shared Expression would not cover the blank-search early return cleanly. The explanatory comment about which fields are searched belongs on the new method's summary now, not above the call in SearchAsync.

Edge cases stay as they were. Whitespace-only input means no filter. Input is trimmed before matching. The null guards on Inward and Ledger stay inside the expression, because that is how the query compiles and how EF translates it. The method has to stay static and must not capture instance state, so the expression translates the same way. Ordering by JobCardNumber descending and the 1-based Skip/Take stay where they are in SearchAsync.

The billing, inward, AMC contract and technician services have the same doubled filter, each with its own fields. I'll give each its own Matching over its own entity type and leave their field lists exactly as they are. A test should check that for a range of inputs (null, blank, padded text, text matching only the ledger name, text matching only the service number) CountAsync equals the total rows SearchAsync would return across pages. It should also check that the result sets match what the old predicate produced.